Several method and variable names in the code-check forms are misspelled. GetAmplicationFactors and the local AmplicationFactors should read "Amplification", CheckXBraceAdequancy should read "Adequacy", SetDependentParametersTpScreem should read "ToScreen", SetGlobalKAtrributes should read "Attributes", and GetClassificationUnambious should read "Unambiguous". The misspellings make the code harder to search and read, and invite copying into new code. I want these names corrected everywhere they are declared and called, with no change in behaviour, so the code-check sources use consistent, correctly spelled identifiers.

In this file the ASCE 10 code-check paths fetch load factors through GetAmplicationFactors into a local named AmplicationFactors. They pass it to GetUnModifiedAndModifiedForces for the cross-brace, and to GetUnModifiedAndModifiedForcesAlongMember for the member. The file also declares a private static CheckXBraceAdequancy, which returns early when memCC.AssociatedXBrace is null or when secForces.Pr is not negative. All of these names are plain typos, and the same typos recur across the sibling AISC and ASCE forms. Several of those forms declare their own private GetAmplicationFactors reading the gravity, dead and live factor text boxes.

I'm doing a straight rename. I'm not pulling the duplicated factor readers into a shared helper, even though the repeated GetAmplicationFactors bodies invite it. The bodies differ: some pick ASD or LRFD boxes by combo index and some don't. Merging them would be a behavioural refactor, not a spelling fix. Keeping each method private and in place keeps the change mechanical and easy to review.

Because these are private methods, each rename has to be matched by its call sites in the same class. That includes partial-class files where the declaration and the callers may sit in different files. For example, CheckXBraceAdequacy is declared here and called from another file. SetDependentParametersToScreen and SetGlobalKAttributes likewise have callers away from their definitions. GetClassificationUnambiguous needs the same treatment wherever it is declared. Designer files or event wiring that reference these names by string would also break silently, so I'll search the project for the old spellings, including any reflection or resource references. Locals like AmplificationFactors are only scoped to their block, so those are safe.

Nothing observable should change. The key check is that the solution compiles with no lingering references to the old names. Beyond that, a quick regression run of an individual ASCE 10 member check and an X-brace check, comparing reported ratios before and after, should confirm identical output.